The fish throw action leaves the profiler unbalanced. Several early exits (impaling, a hit that sends the moose swimming, a miss that turns into an attack or an eyeball, recycling a finished fish) skip the profiler's closing call, so timings pile up and nest wrongly. Separately, a thrown fish that misses every hat collider sometimes never registers a hat miss. Both should behave reliably.

The update routine in fishAction_throw probably opens a profiler section near its start and closes it with JMProfiler.End() only on the normal path out. Every early return skips that call: the impale hand-off, the branch that moves _setup.state to mooseSwimming, the miss that switches to fishAction_attack, the eyeball conversion, and the branch that removes the fish from fish.activeFish and recycles it. Each of those leaves a section open. I'll put JMProfiler.End() right before each of those returns rather than restructure the method into a single exit, because the branches are deeply nested and already mutate state before returning. _setup has the same problem in its own early returns, so it needs the same fix, and I should check that no other early return in this method is missed.

The hat-miss check compares missed with moose.currentHat.colliders.Count using equality. If missed ever gets past the count without landing on it exactly, for example because the collider list changes between frames, currentHat.missed() never fires. Using >= catches that case too, and resetting missed to -1 afterwards still stops it firing twice. A test should confirm that a throw missing all colliders triggers the hat miss exactly once.